Element definitions register their built-in events on the events collection through several differently named calls: AddItem, Add, AddDefinition and Register. The entity definition's Engaged, Transferring and Transferred events should be registered through the same single call that the other definitions are moving to. That keeps event registration consistent and easier to follow.

In the entity definition's constructor I build three Recording.EventDefinition objects, Engaged, Transferring and Transferred, each with its localized description. I then push them onto this.GetEvents() with AddItem. Other definitions reach the same collection through Add, AddDefinition or Register, so one concept has four entry points. The timer, monitor and routing-group definitions, and the XML loader for events, are all moving to AddEvent. The entity definition should follow so that no call site is left using an old name. Whether AddItem stays on the collection probably still needs a look; if it is dropped, this call site would stop compiling anyway.

Nothing else changes here. The order of the three events and the SetObjectClass(Dorvetec.ObjectClass.Entity) call that follows are untouched. A test should check that a freshly built entity definition still exposes exactly Engaged, Transferring and Transferred, in that order, each with its description.